Banning an IP address only refuses connections opened after the ban. A client already holding a keep-alive connection from that address can keep using it. Banning should also cut that client's open connections right away, so the ban takes effect at once.

The current test for banning calls BanIP on the loopback address and then checks only that a fresh TcpClient gets nothing useful. That says nothing about a connection opened before the ban, and keep-alive is exactly the case where a banned client could go on being served. I want the test to open a raw TcpClient and send one complete GET /lien with Connection: keep-alive. The request string is 46 ASCII bytes. The test then reads until the chunked terminator "0\r\n\r\n", so no part of the first response is left unread. Only then does it call BanIP, and it expects the next Read to return 0, meaning the server has closed the socket.

I check for closure without sending a second request. Rejecting the ban at the next request would be simpler, but it would leave idle sockets alive, so the server has to close matching connections actively when the ban is applied. ReceiveTimeout is set to 10000 so a failure shows up as an exception, not a hang. On the server side, BanIP probably has to go through the connections it tracks and close those from the banned address. I still need to check where those connections are held. The existing check on a new connection after the ban stays as it is.